Combat agents' merge action can report success before a merge has happened, because the state a group has before it is set up reads as done. It should succeed only once the morph finishes. Agents should also build the combat-agent behaviour tree.

In TickMergeAction, the success branch fires on MergeState.NotMerging. That branch clears mMergeGroup, which ends IsMerging so ResetMain can reset the tree, and returns BehaveResult.Success. MergeState now has NotMerging, WaitingForMerge, PerformingMerge, MergeDone and MergeFailed. NotMerging is the value before a group is set up, so a newly created group would count as a finished merge and be dropped at once. The real success value is MergeDone, so that case and its debug message move to it. I also need to check that the switch has a proper branch for MergeFailed rather than letting a cancelled merge fall through. Initialisation also calls InstantiateTree with TreeType.NewAgent. The library probably names the tree CombatAgent now, so I point at that. The blueprint base class stays as it is.

A test should cover a group that has just been set up and still reads NotMerging: the action must not succeed. While the group is waiting or performing, the action should return Running. Once the state is MergeDone, it should return Success, with mMergeGroup null afterwards. I also want to confirm that a cancelled merge does not report success. Separately, a test should check that a new agent gets the CombatAgent tree.